Several places cast values to object before casting or converting them again. An example is the copy logic in the Sage.PL.DocumentsSystem namespace that checks whether a document is a SendingInvoicesAgreement. These detours add noise and hide what the code means. The wanted result is plain, direct casts that behave exactly as before.

Today the copy path first checks that the incoming document is a sending-invoices-agreement document and throws ArgumentException if it is not. It then tests (object)document as SendingInvoicesAgreement against null and casts through object again to read signedBy, sentBy and _source from the source. The detour through object adds nothing if document's static type is a reference type that can already convert to SendingInvoicesAgreement. I plan to drop it from both the as test and the cast, and do the same in the offer view parameters and the calendar attachment conversion.

Dropping it is not fully free. A direct cast can pick up a user-defined conversion operator that the object detour skips. If document is declared as an unconstrained generic parameter, the direct cast may not compile. I still need to check both points. A test should show that copying from another agreement still carries over signedBy, sentBy and _source, and that a non-agreement document is still rejected.